The job 12 test for tanking up does not exercise what a driver actually does. It builds a job form on its own, puts the chosen fuel organisation straight into the form's state, and calls the completion routine directly. So it never shows that a driver can reach tanking up from the stops menu, pick an organisation from the synced list, and have a bad km value refused. The test should drive the running app the way a driver does and check what reaches the back office: the organisation, litres and km sent with the job done, and the rejected km never sent.

Today the test creates a JobForm, launches job 103 as TANKUP, and sets _selectedTankUpOrganizationsElt to a hand-built SHELL MobileListElement. It fills the km and litres text boxes through the GetTextBoxTankUp* accessors and calls TankingUpDone by name. It checks that NoKms was shown, fixes the km, answers with pbYES, calls TankingUpDone again, and waits for a JobDone carrying the organisation, "|103|TANKING UP|", the km and the litres. The same method then goes on to load capacity on job 101 and to choosing a parking place at log off. Every step goes around the screens: the organisation list is never opened, the stop is never started from a menu, and the job id is one the test makes up.

What I want is for this test to join the "InProcessProgram" collection and run through the shared InProcessProgram fixture, as the picture test is doing. Each step then runs on the program through _p.Run, and the check is made against what _p.BackOffice records. The constructor takes the fixture and waits a second. The first LogIn starts the undefined job. After that, a second run logs in again and taps btnMenuStop. TANKUP is not a planned job type, so it has to come from the stops menu. I find it by text among the buttons in pnStops's scroll view and click it through IButtonController, then assert Current() reads "-1 TANKUP".

From there I use the real controls. I pick SHELL in lbTankingUpOrganization by selecting its index and raising Click, type "12a" into tbTankUpKm and "45" into tbTankUpLiters, and call Form.OnForwardCommand. The NoKms prompt should appear. I answer it with pbOK and assert we are still on "-1 TANKUP", so the refusal really keeps the driver on the stop. Then I set the km to "123456", go forward, and answer FinishJob with pbYES. Between these steps I sleep, because each prompt appears after the previous run returns.

The assertion moves from the form's sent strings to the back office log. I wait up to 30 for a "> JobDone" line matching a regex. It expects -1 and "TANKING UP", then TANKING_UP_ORGANISATION with "[SHELL]", TANKING_UP_LITERS "45", and TANKING_UP_KM "123456", the organisation and litres each with a timestamp. That fixes the order the values go out in, and I will check it against the real output. I also assert "\"12a\"" never appears, since a refused km must not leave the device, and that the app returns to "-1 UNDEFINED" once the stop is done. If the wait fails, the whole log is the failure message, which makes a miss readable.

Dropping the reflection on private members matters as much as the new entry point. The old test would keep passing if the organisation list were empty or the menu lost the TANKUP entry. The new one fails in both cases. Matching with Contains("TANKUP") and Contains("SHELL") depends on the shipped configuration and synced lists still holding those entries. A rename would break the test, but that is a real change worth noticing.

This test then covers tanking up only. The load capacity and parking checks are gone from it, and I still need to see whether they are covered elsewhere in the in-process style or need their own tests before this lands. The fixture's Run, Tap, Get, Answer, Current and WaitFor helpers, and the SHELL entry in the synced organisations, have to be there for this test to work. Those are worth confirming too.